The gradient painter draws wrong or incomplete fills. When the native gradient call throws, the device context stays acquired, so the fallback cannot draw on the Graphics object. When the native call simply reports failure, nothing is drawn at all. The managed fallback also runs the colour in the wrong direction. Gradients should always appear, in the requested direction, whichever path draws them.

Today DrawGdiGradient takes the HDC from g, calls GradientPainter.TryGradientFill, and only then calls ReleaseHdc. If TryGradientFill throws, ReleaseHdc is never reached. The caller's catch probably falls back to the managed painter, but that painter has to draw on a Graphics whose HDC is still held, so the fallback likely fails as well. I want to wrap the native call in try/finally and release the HDC there, returning the native result from inside the try. That is simpler than adding a catch that rethrows, and it keeps the rule that failures surface as exceptions to the caller. The second gap is that the boolean result of DrawGdiGradient is ignored. A false return leaves the rectangle empty, so the caller should call DrawManagedGradient when it sees false, inside the same try block.

The managed path branches on Direction.Horizontal where the row-by-row walk belongs. The comment about count running up to fillHeight describes a vertical sweep from top to bottom. I will change the test to Direction.Vertical so that Vertical draws one line per row and Horizontal one line per column, matching the native fill. The other branch still needs a check that it really steps across columns. Tests should cover three cases: a native call that returns false, and a native call that throws, both leaving a drawn gradient, plus the managed fallback giving top-to-bottom colours for Vertical and left-to-right for Horizontal, with the last line at rect.Bottom.